The Menu class reaches into Game through opaque numbered members such as _353, __210, _154 and _155. This makes the save and load flow and the pointer hover logic hard to read and easy to get wrong. Game should expose these as descriptively named members, and Menu should use those names, with behaviour unchanged.

Menu's item handler sets G.m_game._353 to true and closes the menu to request a save. For "Load" it closes the menu and calls G.m_game.__210(0, restart: false). Update passes G.m_game._154 and _155 to MessageBox.HitRow as the pointer position. None of these names says what it does. Game is getting a broad rename pass: fields become m_scenario, m_time, m_menu, and so on. So Menu has to follow the new names, m_saveRequested, RequestLoad, m_pointerViewX and m_pointerViewY. If it doesn't, it stops compiling.

This is a pure rename, so Close() still runs before RequestLoad and after setting m_saveRequested, exactly as it does today. MessageBox.Update reads the same pointer fields, so it changes in step. Other callers of the old names, probably InputManager and the instruction code, need the same update. The full build is the real test. A quick manual run should confirm that hover highlighting, save and load behave as before.